The node IO code carries sloppy spellings and duplicated magic strings. The BoolOutput constructor has a misspelled parameter named candEditValue. The connector symbol class "connector_symbol_filled_circle" is hard-coded in several output constructors instead of coming from one shared definition. I want these cleaned up so the node code reads consistently and the symbol can't silently drift between connectors.

In BoolOutput the constructor takes a parameter spelled candEditValue and copies it into m_CanEditValue. It also passes the literal "connector_symbol_filled_circle" as the symbol class to the base. Node classes such as RotateNode already use NodeBase.SYMBOL_CIRCLE_FILLED when they build inputs. So this literal probably duplicates the value of that constant, and a typo in any one copy would give a connector the wrong CSS class. I will rename the parameter to canEditValue and pass NodeBase.SYMBOL_CIRCLE_FILLED instead of the literal. I will not add a new constant, because one already exists.

The same literal needs replacing in StringOutput and ColorOutput. It also appears as the default parameter value in OutputBase, InputBase and ExportOutput. A default parameter value must be a compile-time constant, so I need to confirm that SYMBOL_CIRCLE_FILLED is declared const and not static readonly. The parameter rename breaks any caller that passes it as a named argument, candEditValue:, so I'll search for that. While I'm in here I'll tidy the other misspellings, such as ExcuteRunAction, and update its callers.